Three floating windows (the Greek Inspector, Search Topics and the reference-page window) each carry their own copy of the same behaviour. That behaviour covers restoring the saved position and pin state, saving the position on move or resize, hiding instead of closing when the user closes them, rebuilding their tray entry when shown, and keeping "always on top" in sync with the pin box. The copies differ only in which settings and tray entry they use. That makes fixes easy to apply to one window and miss in the others. I want one shared implementation, with each window supplying only what is specific to it and behaving exactly as before.

Each of the three forms holds its own `frm` reference, a `layoutRestored` flag and a `chkPin` checkbox. Each has a `RestoreLayout` that runs once. It parses the saved rectangle with `RectangleConverter` and switches to manual start position. If the value is empty or unreadable, it swallows the exception and keeps the default. It then sets the pin box from the saved string compared against `bool.TrueString`. Each form also has a VisibleChanged handler that builds the tray entry only when the form becomes visible and the entry is null or has no parent. There is a Move/Resize handler that writes `Bounds` back to settings only while visible. A FormClosing handler cancels user closes and calls `CloseTrayForm`, and a pin handler sets `TopMost` and stores the pin state.

The only real differences are the two settings strings, the tray entry control and the setup call. That is why I am moving all of this into an abstract `FrmTrayForm` deriving from `Form`. It owns `frm`, `layoutRestored` and `chkPin`. It asks each subclass for `SavedRect` and `SavedPinned` as get/set string properties, for `TrayEntry` as a `Control`, and for a `SetupTray()` method. I also considered a separate helper object that each form would hold and forward events to. But the designer code wires events by method name on `this`. Putting the handlers on a base class lets `InitializeComponent` point at `TrayForm_FormClosing`, `TrayForm_VisibleChanged` and `TrayForm_Moved` directly, with nothing to forward. Abstract properties keep the settings access strongly typed, instead of looking settings up by name.

The reference-page form has one wrinkle. Before calling `SetupTrayBibleHub` it clears `frm.c_Controls.SetupWasRun`, because that method only builds its entry while the flag is clear. The base VisibleChanged logic must stay generic. So that flag reset has to live inside that form's `SetupTray` override, or the entry will not come back after the user removes it from the tray.

Several edge cases must keep working. `RestoreLayout` must still run only once and must tolerate an unparsable rectangle. The move handler must keep its `Visible` guard, so designer layout and the restore itself never overwrite the saved rectangle. The close handler must only cancel when `CloseReason` is `UserClosing`, so application shutdown still closes the forms. The tray rebuild condition must keep both the null check and the missing-parent check, so a toggle from the tray does not rebuild the entry that was clicked.

Other changes follow. `chkPin` moves to the base, so each form's own field declaration goes away, but `InitializeComponent` still creates and assigns it. Its CheckedChanged wiring has to point at whatever pin handler the base provides; I need to check that in each designer block. The subclass constructors chain through `base(fm)` and no longer assign `frm`. The `RestoreLayout` calls elsewhere in these forms still need to compile, so the base version must be reachable from them. An abstract base may also keep the WinForms designer from opening these forms. I will accept that, probably, since the layout is maintained in code anyway.

Tests should pin down the following for each of the three forms. A saved rectangle is applied once and a garbage one leaves the default. The pin state round-trips through the setting and drives `TopMost`. Moving or resizing while hidden leaves the setting untouched. A user close hides the form rather than disposing it. Showing the form recreates the tray entry only when it is missing. For the reference-page form specifically, the entry reappears after removal.